MapPanel leaves two of its event subscriptions in place after it closes: OnChangeArea and OnShowRatePanel. A closed or reopened map panel can still get those events, or get them more than once, and react after it is gone. Every event the panel subscribes to in Init should be released when it closes.

Today OnClose unregisters HandleEvent from OnAddCoinNum, OnAreaUnlocked and OnMapPanelShowCoinNotEnoughTip. Its own summary admits that OnChangeArea and OnShowRatePanel are registered in Init but not unregistered. So after the panel closes, the EventSystem still holds HandleEvent for those two IDs. Each reopen probably adds another registration, depending on how Register treats duplicates. An area change or a rate-panel request would then reach a dead panel, or reach a live one several times.

The smallest fix is to unregister those two IDs next to the others, so OnClose mirrors Init. I also update the summary comment so it no longer describes the gap. I still need to check Init to make sure no other ID is registered there. A test should open the panel, close it, send OnChangeArea and OnShowRatePanel, and confirm the closed panel's HandleEvent does nothing. It should also reopen the panel and check that it handles each event exactly once.